The report filter code in this module still builds its data parameters with older type and operator names (Text, Int32, InSet). The rest of the solution is moving to a single set of names, and these call sites need to follow so the project builds against the current data layer. The filters must behave exactly as today. A code range that yields values restricts articles by CodArt, or registry entries by IdAnagrafica, to that set. An empty range adds no filter.

Three filter builders here work the same way. Two call CodBetween on the UtilityGestionaleDataLayer for the FaseDa/FaseA and CodiceDa/CodiceA ranges. The third calls UtilityGestionale.CodiciDaA for CassaDa/CassaA. Each one adds a DataParameter only when the resulting list is not empty. The article filters use DataType.Text with Operator.InSet on MAGAnagraficaArticoli.CodArt. The cash-register filter uses DataType.Int32 with Operator.InSet on STDAnagrafiche.IdAnagrafica. The rest of the codebase is being moved to DataType.String, DataType.Int and Operator.In. One builder in another module already pairs Text with Operator.In, so In looks like the intended set-membership operator, and the old names probably go away. I am renaming in place rather than adding aliases or a helper, because the semantics must not shift and every other call site gets the same plain substitution.

The edge cases to keep are the Count > 0 guards, so an empty selection still means no filtering at all. IdAnagrafica must still be treated as an integer column under Int. I still need to check how the data layer maps String, since one report used NString and now collapses onto String, and Unicode handling could differ. Other files need the same treatment, including the CardEntityState rename from Insert/Modify to Added/Modified. A test should check three things. A non-empty range yields exactly one In parameter carrying the codes with the right data type. An empty range yields none. The generated report query still matches the same rows.